The paged-enumerable code repeats the magic numbers -1, meaning "total count unknown", and 100, the default page size, in several places: the JSON converter, the single-page check and the slicing extension. They should come from one shared definition so the meanings stay in agreement.

Right now the converter's Read starts pageSize at 100 and totalCount at -1 as fallbacks for absent properties. Write leaves totalCount out when it equals -1, so a round trip keeps the unknown value. The single-page check in IPagedEnumerable returns false when TotalCount is -1, and PagedEnumerableExtensions sets itemCount to -1 when TryGetNonEnumeratedCount fails. Each of these spells the number out, so if one place drifts, the sentinel no longer matches and round trips or the single-page check break without any warning. I'll give PagedEnumerable named constants, DefaultPageSize and UnknownTotalCount, and have each site refer to them.

Behaviour must not change. The values stay 100 and -1, and the comments that quote them still hold. Other files also change, so I still need to look for any remaining literal -1 or 100 in paging code. Tests should pin down three things. Reading an object with no pageSize or totalCount gives 100 and -1. Writing with an unknown total leaves out totalCount and round-trips. The single-page check returns false for an unknown total.